Several test classes each carry their own copy of the reflection helpers that set and read non-public fields on components. The copies differ only in flag order and qualification. They should share one implementation so that a fix or tweak happens in one place and the copies cannot drift apart.

Today HurdlesTests defines its own Set and Get. Each looks up the named instance field through GetType().GetField with NonPublic, Public and Instance binding flags, then calls SetValue or GetValue and casts the result to T. The same Set body is repeated in FightingTests, HideAndSeekTests, PressurePlatesTests, RedLightGreenLightTests, TagBoxingTests and a couple of other fixtures. One of those copies writes out System.Reflection in full. All of them would fail with a bare null reference on an unknown field name.

The shared CubeBuild helper already exists in the test project. I'll route each local Set, and the Get here, through CubeBuild.Set and CubeBuild.Get<T>. I'll keep the private wrappers so that no call site in the tests has to change.

CubeBuild still needs a check: it should search the same public and non-public instance fields, and Get<T> should cast the same way. Once every file compiles, the BindingFlags-related using directives may be left unused. The existing tests should pass unchanged, which shows that fields are still set and read as before.